When a source parameter is linked to several target parameters, a change to it does not always reach every target. If an earlier target cannot be found in the IED, the targets after it are skipped. Also, if setting a target fails, for example because another tool refuses the value, the linking stops working for the rest of the session and later source changes no longer reach any target. Every target that exists should receive each change, once, and one failed change should not affect later ones.

Inside paDS_editedParameterChanged, for each target name listed in sourceSignals, the code walks up from a starting node. At each level it calls pads.GetEditedParameter until it finds the parameter or reaches a BAY or IEDGROUP, then calls SetValue if it found the parameter. The starting node, nextParentIednso, is set to nso.GetParent() once, before the foreach. So when one target is not found, the walk leaves nextParentIednso at the Bay or IEDGroup. Every later target starts there, the while condition is false at once, and those targets are never set. The fix is to set nextParentIednso inside the loop, so each target's search starts again at the changed object's parent.

The handler unsubscribes itself before the loop so that its own SetValue calls do not re-enter it, and subscribes again afterwards. If SetValue throws, because another subscriber rejects the value, the resubscribe line is skipped. The exception then goes to the outer catch and the handler stays detached. I am putting the loop in a try with the resubscribe in finally. That keeps the existing unsubscribe guard and its "once" behaviour and restores the subscription on every exit path. I am not catching exceptions per target, which would quietly change how a refused value is reported. What the outer catch then does with the exception is left as it is.

The test should add a link whose first target, PHPTOV1.Removed, does not exist, and check that PHPTOV2 is still reached exactly once. It should then send a value that another handler refuses, and check that the next change, 1.36, still reaches the target, that the value stays at 1.36 while the project is closed, and that propagation works again after reopening.